Three defects in the flowsheet calculation give wrong or inconsistent results. When dosing is located at 32 and DosingOption is 0, the undosed preliminary pass clears the feed pre-dose flag as a side effect. The comment says this changes which filter inlet later runs use, so results depend on earlier runs. The convergence exit check tests Recycle3 twice and never looks at Recycle5. And for dosing row 2, the chemical amount added per cubic metre is never recorded, unlike other dosing rows. All three should be corrected so repeated runs agree and reported dosing values are complete.

In the branch where the dose locator row 1 reads 32, DosingOption 0 means an undosed DoseStream call over 30→32 runs before the real dosing call. Just before that pass, the code sets FlowsheetData.isFeedPreDose to false. The comment above it states the effect plainly: it changes the filter inlet that GetCFData picks on later runs. So one calculation leaves behind global state that changes the next one. The same inputs can give different outputs depending on what ran before, which is not what a user expects from a recalculation.

My fix is to stop clearing the flag there. The undosed pass itself stays, because DosingOption 0 still needs the undosed baseline before the real DoseStream call writes AddedKGPCM for row 6. I will also cut the comment down so it only says that the undosed pass runs first. I considered saving the flag and restoring it after the pass. But nothing in this block reads isFeedPreDose between the clear and the dosing calls, so just not touching it is simpler and clearly correct here. I still need to check whether DoseStream or GetCFData relies on isFeedPreDose being false during this pre-pass. If so, that dependency belongs inside those routines, not in a stray global write. I also want to confirm where isFeedPreDose is normally set, so that leaving it alone here keeps the value the rest of the flowsheet intends.

The second problem is in the convergence loop, in the else-if after the convRO1 handling. Its condition ORs together Recycle3 > 0, Recycle3 > 0 again, and Recycle == 0.00. The repeated term is clearly a copy slip. The neighbouring recycle fields suggest the second term was meant to be Recycle5. As written, a flowsheet with only Recycle5 set and a nonzero Recycle does not break out at this point. It keeps iterating on a path the check was meant to skip. Changing the second term to Recycle5 makes the exit condition cover both recycle streams. The == 0.00 comparison on Recycle stays as it is; that is not what I am fixing.

The third problem is dosing row 2 over streams 4→5. The code first writes the pre-dose dose into FlowRateKGPS, then calls DoseStream, then writes dose into FlowRateKGPS again. DoseStream's return value is thrown away. The row 6 call, and probably the other dosing rows, store that return in AddedKGPCM. So row 2 keeps whatever AddedKGPCM it had before, which is stale or empty. Storing the return in WinflowsData.Dosing.Rows.Find(2)["AddedKGPCM"] matches the row 6 pattern. The call's arguments and the FlowRateKGPS handling stay the same.

For edge cases: if DosingOption is not 0 in the locator-32 branch, nothing changes, since the flag was only cleared inside that option. With Recycle3 and Recycle5 both zero, the exit depends only on Recycle being 0.00, as before. With Recycle3 positive, the result is also unchanged. Only cases where Recycle5 alone is positive behave differently. Anything that reads AddedKGPCM for row 2, such as reports or cost totals, will now show a real value. I should check those consumers handle it.

Tests should cover three things. First, run the same locator-32, DosingOption 0 case twice and confirm GetCFData's inlet choice and the results match, and that isFeedPreDose is unchanged by the run. Second, set Recycle5 positive with Recycle3 zero and Recycle nonzero, and confirm the loop takes the exit branch. Third, confirm that dosing row 2's AddedKGPCM equals the value DoseStream returns for streams 4→5.